The numeric box rejects values that are valid multiples of its Increment. For example, with an Increment of 0,1, typing 0,3 can raise the limits message because of float rounding. Separately, pressing the add or subtract buttons while the text box is empty or holds text that is not a number throws an exception. Typed values should be accepted whenever they match a multiple of Increment at the precision the box displays. Stepping from an empty or unreadable box should work as if it held 0. The intended rules for 2,5 and 2,3 with Increment 0,5, and for an Increment of 0, stay as they are.

When the user confirms a typed value, the code parses it with es-ES and AllowDecimalPoint, then computes newValue % Increment and rejects anything where the result is not exactly zero. That works for increments that are exact in binary, like 0,5. For increments like 0,1 or 0,25-with-odd-decimals, the float remainder of a true multiple is usually a tiny nonzero number, or something just below Increment. So legitimate input triggers MessageBoxHelper.ShowLimits and the value is reset. An exact-zero test on floats is the wrong tool here.

I don't want to replace it with an epsilon on the remainder, because the remainder can land near Increment as well as near zero, and any fixed epsilon would be arbitrary. The box already has a notion of precision, numberOfDecimals, and GetStringOfNumber probably formats to it. So I'll round newValue / Increment to the nearest integer and multiply back to get the nearest multiple. Then I'll accept only if that multiple and newValue format to the same string. This ties tolerance to what the user actually sees. 2,5 still passes and 2,3 still fails with Increment 0,5. With Increment 0, the division gives infinity or NaN and the product gives NaN, so the strings differ and every value is still rejected, as the comment describes. I should confirm that GetStringOfNumber renders NaN as something that never equals a real number's text.

The second problem is in the four stepping paths: AddValue's sixth-of-a-unit branch and its Increment branch, plus the two matching subtract branches. Each calls float.Parse on textBox.Text, which throws on empty or garbage text. The comment even notes that empty text throws. I'll switch each to TryParse and fall back to 0. I'll pass NumberStyles.Float | AllowThousands explicitly, since that is float.Parse's default. That way the set of accepted strings doesn't change, and only the failure behavior does. The existing clamps against Maximum and Minimum still follow, so stepping down from an empty box lands on Minimum if 0 - Increment is below it. The sixth-step snapping logic after the parse stays as it is.

Edge cases: negative values work because Math.Round is symmetric enough here. Banker's rounding at exact halves doesn't matter, since a half-way quotient is never a match anyway. The float-to-double promotion in Math.Round is harmless. Values at the edge of float range are unlikely with these limits.

Tests should pin down several cases. With Increment 0,1 and one decimal, 0,3 and 0,7 are accepted. With Increment 0,5, 2,5 is accepted and 2,3 is rejected. With Increment 0, any typed value is rejected. An empty box plus add yields Increment, clamped to Maximum. An empty box plus subtract yields minus Increment, clamped to Minimum. Non-numeric text behaves like empty in both sixth-step and increment modes.